The test harness launches valsaLin.exe under Mono and Xvfb. Now and then Mono cannot open the display at startup and quits before the main form exists, which makes tests fail at random. A start that hits this should be retried so test results stay reliable.

Right now Start builds a ProcessStartInfo for mono running valsaLin.exe with the given arguments and a HOME and SKYDRIVE_ROOT pointing at the test folders. It launches the process once, adds it to Started, and returns it. When Xvfb is not ready, Mono prints "Could not open display" to stderr and exits. The test then works with a dead process. The fault is in the environment, not in the program, so retrying the launch is the right response, not rewriting the tests around it.

I redirect standard error and read it asynchronously with a wait of 3000 ms. A healthy program keeps running, so stderr stays open and the wait times out. I treat a timeout, or output without that message, as a good start. Otherwise I launch again, up to 3 attempts. Each attempt still goes into Started, so the existing teardown probably cleans up the failed processes too. I return Started.Last(). A test should confirm that the normal startup path is unchanged. Redirected stderr is still drained by the running read after the first wait, but it is worth checking that the read keeps going and does not block the program if it writes a lot.